The desktop app enrolls a device certificate but never renews it, so a device loses access once the certificate expires. It should renew automatically as expiry nears, and keep using the old identity until the new one is proven to work with the server.

`EnrollmentCoordinator.RequiredString` is private static. Its comment says a missing property, a non-string value and a blank string all count as absent. The new renewal flow reads `certificate_der` and `ca_certificate_pem` from the renewal reply. That parsing should follow the same rule, so a malformed reply fails the same way during renewal as during enrollment. Copying the helper would let the two drift apart. Moving it into a shared utility would be cleaner but touches more code. I widen it to internal so the renewal code in the same assembly can call it, without making it part of any public surface.

`EnrollmentPendingContext` takes an `EnrollmentPendingPhase` with the values Draft and Session. I declare that enum directly above the record that uses it. I still need to check whether it is defined anywhere else, so it does not end up declared twice.

Tests should pin down three things. A reply with a missing, non-string or blank `certificate_der` makes renewal fail, removes the freshly generated key, and leaves the active identity unchanged. A certificate whose expiry is more than 30 days away reports NotDue. Enrollment behaviour is unchanged.